Conversations can stall when the sim whose turn it is never says anything. The countdown of socials before sims consider leaving then never reaches zero, so everyone stays stuck standing together. Sims should drift away from a conversation in which no one has spoken for a while.

Right now the check only returns true, with the "balloon_leave" balloon, once Conversation.NumSocialsLeftInConversationBeforeSimsConsiderAutonomouslyLeaving drops to zero or below. That count only moves when members make socials. If the turn sits with a sim who says nothing, it never moves, and nobody ever considers leaving. I want a time-based condition next to the count, and I don't want to force the counter down. So the conversation needs to remember when it was last talked in.

The conversation code should set a WhenTalkedLast stamp when it picks whose turn it is. I still need to check whether that covers every path where a social happens. Then IsConversationSilent compares the elapsed sim minutes against a tunable 30-minute threshold. I chose that value to match how long a sim waits to join a conversation. The comparison is strict, and a null Conversation counts as not silent.

The leave check alone only matters if something evaluates it. So autonomy should also make a sim leave when it finds no interaction at all in a silent conversation.

Tests should pin down three things:
- Just past the threshold the check fires; at the threshold or before, it does not.
- A null conversation gives false.
- An idle sim in a silent conversation actually leaves.